When a MenuPanel is cloned, the copy loses any client handler set on its MenuItemClick ajax event. Its client config then carries no menuitemclick entry, so the copied panel silently stops reacting to menu item clicks. A cloned panel should keep that handler.

The copy constructor of MenuPanelAjaxEvents copies only events that the source actually created. It checks the backing field, for example source._click. When that field is set, it builds a new event from the source's event and points ParentAjaxEvents back at the new container. The menu item click event is probably handled by the base constructor or not at all, and either way _menuItemClick is never carried over. So after Clone() the copy's MenuItemClick is a fresh, empty event, and GetClientConfig writes nothing for it.

I'll follow the same pattern as Click. When source._menuItemClick is non-null, I construct a new ComponentAjaxEvent from source.MenuItemClick and set its ParentAjaxEvents to this. This keeps the rule that an untouched source yields a copy with no extra metadata, and the copy does not share state with the source's event. A test should set OnClientEvent on the original, clone it, and assert that the copy's client config contains both "menuitemclick" and the handler name.